When a shape-swap obstacle finishes sliding its two pieces into place, the pieces should end up with each other's rotations. Today they both end up with the rotation the swap target had, so one piece's orientation is lost. Each piece should take the other's rotation.

Once currentLerpTime passes lerpTime, the code re-enables both BoxColliders. It then assigns tempShapeToSwap's rotation to tempCurrentShape, and afterwards assigns tempCurrentShape's rotation back to tempShapeToSwap. By the second assignment the first has already overwritten that rotation, so both pieces keep the target's rotation. The usual fix is to hold the original rotation in a local before overwriting it. A local alone is not enough here, though. currentLerpTime is increased before the check and then clamped to lerpTime, so the block probably runs again on every later frame. A true swap run each frame would flip the rotations back and forth.

I need the trade to happen only once. The colliders being disabled already marks the frame in which the slide ends, because they are turned on in that same block. So I perform the swap only while tempCurrentShape's collider is still off. That avoids adding a separate flag. I also update the comment to say this. The test should record both rotations before the slide and check that they are exchanged at the end. It should also step one more frame and confirm they have not flipped back.